The per-document metadata cached for the home page's recent-files list is confusing. Its fields suggest millimetre sizes and page-position values. What the list needs is canvas width and height, page count and element count. Clear, accurate meanings make the cache easy to fill and read when showing or sorting recent files.

Today `_docMetaCache` maps a path, compared case-insensitively, to a tuple of size, modified time, `wMm`, `hMm`, `sortPage` and `pageNum`. The names `wMm` and `hMm` imply millimetres, but canvases are set in canvas units through `SetCanvasSize`. `sortPage` and `pageNum` don't describe what a recent-files entry should carry, which is the number of pages and the number of elements. I'm renaming the elements to `W`, `H`, `Pages` and `Elements`. The element types stay float, float, int, int, so cached values keep their layout and no conversion is needed.

Tuple element names exist only at compile time. Every place that writes or reads the cache, probably in the recent-files partial and its sort and column code, has to switch to the new names. Any leftover `.wMm` or `.pageNum` access fails to build, so the compiler catches them. I still need to check each producer. It must store the canvas dimensions rather than a converted value, and it must put the page count and element count in the right slots, because a positional swap of the two ints would compile silently. A test should open a document with a known canvas size, page count and element count, then assert that the cached entry reports exactly those values.